In the property-grid handler that pushes an edited value to every selected dash item, one local variable is named in PascalCase (DeclaredProperty). That breaks C# naming convention for locals and makes it read like a type or member. It should follow camelCase like the rest of the code, with no change in behavior.

Inside the loop over selected items, the handler looks the edited property up again on prop.DeclaringType by the descriptor's name. It keeps the result in a local called DeclaredProperty. It then hands ItemChangePropertyValue a setter lambda, the current value from GetValue(x), and e.NewValue, inside a try whose catch swallows everything. The capital letter makes the local look like a property of the control, which is misleading next to the many real members around it. I am renaming it to declaredProperty at the declaration and at both uses inside the lambda and argument list. It is a plain rename, not a refactor of the lookup.

The same kind of cleanup is going on in the related files (ls, temphst, olw, brighnessSetupPacket, CtrlStream). Since this is a local, nothing outside this method refers to it. The lambda captures the same variable as before, so behavior should not change. No new test is needed beyond confirming that the build passes and that multi-select property edits still apply.